The settings readers for the MainManager registry key under HKEY_LOCAL_MACHINE fail for users without write access to that key. Server name, database name, ports, schedules and the rest come back empty or as defaults even though the values are there, because every read asks for write access. Any account that can read the key should be able to read these settings. Separately, when the user-info path value is missing, the fallback resets the stored schedule time to 0 instead of recording the path. It should store the path and leave the time alone.

Every getter in this class follows one pattern. It opens strRegManagerKey under Registry.LocalMachine with OpenSubKey(strRegManagerKey, true), reads one value, closes the key and converts the result. If anything throws, the catch returns null or a default, and in several getters it also tries to write that default back through CreateSubKey. The true argument asks for a writable handle. None of these getters write through that handle. They only call GetValue. Even the opening comment in the ServerName getter notes that the read "also needs write access to the key."

That explains the symptom. HKEY_LOCAL_MACHINE keys are usually writable only by administrators. For a standard account, asking for write access fails, the catch swallows the error, and the caller gets null or a default while the real value sits in the registry. The value is not missing. The code asked for more access than it needed. Passing false to every read-only OpenSubKey call fixes this. I am keeping the two-argument form with an explicit false rather than switching to the one-argument overload. That makes the intent plain and keeps each call site the same shape, so this is a one-argument change repeated, not a refactor of every getter into using blocks. I will also rewrite the ServerName comment so it says the read needs only read access.

A missing key or value behaves the same as before. OpenSubKey returns null for a missing key whether or not it is asked to be writable. The member call on null still throws into the catch, and a missing value still gives a null whose ToString or conversion throws. So the fallback paths run exactly as they do now. Those fallbacks still open the key with CreateSubKey, which needs write access, and I am not changing them. For a non-admin account, the default write-back will still fail quietly, but the getter still returns its default. The setters elsewhere in the class really do write, so they should keep a writable open. I need to check that I only touch read paths and leave every setter as it is.

While reading the user-info path getter, I found a separate bug in its fallback. When the path value is missing, the catch creates the key and calls SetValue(strUserTime, 0). That writes a zero into the schedule time value, probably a copy-paste from the time getter just above. It does not record the path, and it overwrites whatever time the user had set. It should write strUserInfoPath with strPath. According to the comment, strPath keeps the value passed in when the read fails, so the caller's default is what gets persisted.

I considered moving these settings to HKEY_CURRENT_USER or changing the fallbacks to skip the write-back. Both would change where configuration lives or how defaults get seeded, and neither is needed to fix the reported failure. Changing only the access flag keeps behaviour identical for administrators.

A test should run the getters as a non-administrative account against a pre-populated key and check that each one returns the stored value, not its default. For example, a stored 1024 block size should read back as 1024. With the key or a value removed, each getter should still return its documented default. For the user-info path, a missing value should make the fallback create that value from the passed-in path. An existing schedule time value should be left unchanged.